The style sheet editor's balloon notifications (the autosave notice and the "Style has been updated" notice) each hard-code an 8000 ms display time. Balloon duration should come from one shared default instead of being repeated at each call site, so the timing stays consistent. The delegates that read and write the autosave-notification setting also need clearer names.

Right now the autosave path calls autosaveNotificationGetter() to decide whether to show the balloon. It then calls DialogHelper.ShowBalloon with text and title index 7 and a literal 8000, sets BalloonsShown[7], and calls autosaveNotificationSetter(!BalloonsShown[7]), which always stores false. The custom-check notice passes 8000 as well. Repeating the number invites drift between call sites. I'll drop the argument and rely on the default in ShowBalloon. That is probably cleaner than adding a named constant in this class, because every caller benefits from one place to change the timing.

ShowBalloon needs a look. It must keep a default duration, probably 8000, so the visible behaviour doesn't change, and I should check that no overload becomes ambiguous. I'm also renaming the delegates to getShowAutosaveNotification and setShowAutosaveNotification, so the field declarations and constructor parameters, plus any callers that pass them in, have to change too. The index-7 pairing and the one-shot behaviour stay as they are. A test should check that the balloon gets the default duration and that the setter still receives false after one showing.